The startup test for the main MDI window, run with no licence and no company selected, expects every top menu (Company, View, Master, Transaction, Reports, Query, Tools, Help) to be visible with items. That is not how the program should look before a company is chosen. Only Company, Tools and Help belong there, and the settings database should be the catalog's. The test needs to state this so it checks the intended no-company state instead of a full menu bar.

Right now the test opens the MDI form and records the title, the catalog name from the `CatalogDatabaseName` static, and a dictionary of visible, non-empty menu texts mapped to their dropdown counts. It then requires all eight menus to be present and non-empty. Without a company there is nothing for View, Master, Transaction, Reports or Query to act on, so requiring them describes the wrong state. Settings at this point should also come from the catalog database rather than a company one, and the test checks nothing about that.

I'm splitting the menu check in two. Company, Tools and Help must exist and have at least one dropdown item. View, Master, Transaction, Reports and Query must be missing from the dictionary. Because the dictionary only collects items that are `Visible` with non-empty text, hidden menus drop out on their own, so checking that the key is absent is enough. I don't need to look up the menu items by name.

For the settings side, I'll read `DBH.OverwrittenSettingDBName` inside the same block that captures the title and catalog, while the form is live. I'll assert it equals "Master_WELMERIO". The existing checks stay as they are: the " (Unregistered Copy)" title suffix, the "&Select Company" text, its owner `mnuCompany`, and its enabled state. I should probably confirm that the production code actually hides those five menus and sets the overwritten setting DB before the form's state is captured. If it doesn't, this test will fail until it does.